Class tomes have no test coverage. Using a tome should give the player that class at tier 0 together with the class's skills. Below the class's required level it should be refused without consuming the tome. I want this behaviour locked down so a regression in class selection gets caught.

Class selection through a tome is a path a regression could break without notice, so I want a test in CombatTests that drives it end to end. The test enters the hub, puts a Guardian Tome into the inventory, and records the slot it lands in. A level-1 player calls Cmd_UseItem on that slot, and the test checks that _syncClass stays empty and the slot count is unchanged, which means the tome was not consumed. Then it sets _currentLevel to 2, uses the tome again, and plays two frames so the sync has time to apply.

After that the test checks four things: the class name is Guardian, _classTier is 0, the casting library contains a Slash skill, and the tome has been removed. I am assuming level 2 is the Guardian threshold and that Slash belongs to that class. I still need to check both against the class data before relying on them.